The product sequence editor only lets articles move through the clipboard (copy/paste). Users have no way to exchange a product sequence with other tools. Importing a CSV file of articles into the selected sequence should be possible, and the imported articles should apply to that sequence's derivates. Exporting the selected sequence as a CSV file should also be possible, with each article's texts taken from the material master, so the file can be read and edited outside the studio. The editor's context actions should offer both import and export next to copy and paste.

Today `ProduktFolgenEditorViewModel` knows the gewerk product sequence groups, the group info repository and the gewerke. For getting articles in and out it has only `Copy` and `Paste`. `Paste` feeds what `ClipBoardService.TryGetClipBoardArticles()` returns into `InsertOrAppendArticles`. Nothing in the view model reaches the material master, so an export has no source for article texts. That missing dependency is the real gap. Reading and writing the file itself can live in a static helper beside the clipboard one, `CsvDataExchangeService`. I still need to check that it offers an import taking an insert callback plus derivates, and an export taking a sequence plus a material repository.

For the import, I reuse `InsertOrAppendArticles` as the callback so CSV rows go down the same path as pasted articles. I pass `SelectedProduktFolgeViewModel.Produktfolge.Derivate` so new items carry the sequence's derivates. That method dereferences the selection directly, so the control's `CsvImportieren` handler guards on `SelectedProduktFolgeViewModel != null` before calling it. For the export, I use `SelectedProduktFolgeViewModel?.Produktfolge` and leave the no-selection case to the service. The control also gets `Kopieren` and `Einfügen` handlers; the paste handler only calls `Paste` when `CanPaste()` is true.

The material repository should not be injected as an instance. The plugin registration builds the view model from `IUnfilteredProductData` at construction time. `IMaterialRepository`, though, is registered only with the full studio licence, so resolving it eagerly could break opening the editor where it is missing. I therefore take a `Func<IMaterialRepository>` and call it inside `ExportCsv` only. The registration passes `() => c.Resolve<IMaterialRepository>()`, and its doc comment gets a line saying the export reads article texts from the engine's material master. Import and the clipboard never touch that factory. The constructor's new parameter means every other place that builds the view model probably needs updating too.

The export needs a save file dialog, and the tests run headless. I can't assert on a written file there, but I can observe the material lookups that happen before the dialog. The test container registers a mocked `IMaterialRepository` whose `TryGetArticle` records each `ArticleLink`. The test selects the "Stahl" sequence and expects `ExportCsv` to throw once it reaches the dialog, since Mono's Windows Forms cannot build it without a display. Before that, exactly "neutral;ST15" and "neutral;ST18" must have been looked up, in that order.

That test pins down three things. The export walks the selected sequence's articles and nothing else. It resolves texts through the lazily obtained repository. And it does so before asking for a target path. The test only holds if the service reads the master data before opening the dialog, so I need to confirm that ordering in `CsvDataExchangeService`.